This domain-rules file imports two namespaces it no longer needs: the Data and SwComponentTemplate helpers under SoftwareSystemHelper. The dead imports add noise, imply dependencies that aren't real, and can trigger unused-using warnings. They should go so the file declares only what it uses.

The file currently has using directives for torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.Data and torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.SwComponentTemplate, next to the ImplementationDataType helper and the AUTOSAR model namespaces. Related work elsewhere probably moved or replaced the helper calls that needed these two, which leaves them unreferenced. I still need to check that nothing left in the file resolves a type or extension method through either namespace. Extension methods are easy to miss, because removing their namespace only fails at compile time and nothing at the call site points to it.

I am only removing imports and not reorganising the rest of the using block. The ImplementationDataType helper and the other imports stay as they are. No behaviour changes, so there is no new test to write. A clean build of the project is the real check, and it should show no missing-type or missing-extension errors. The existing rule tests should still pass unchanged.